When a level-1 boxer wins a story fight and the experience takes it to level 2, the group match opens. There is no test that the player is told about this. The result is only checked in the server data. The wanted behaviour: after the win, the level-up popup is confirmed and Next is tapped on the result. The world map the game returns to then shows a notification saying the group match is open. After a restart the content is still unlocked and the boxer stays at level 2. Without this check, a regression in the unlock notice could go unnoticed.

The existing story-fight test starts a fight, waits for the "Round 1" text, and then runs until GameManager.rounding before it sets the enemy's DP and HP to 1 and lands a touch. I need the same setup for a level-up case. Copying that wait again would duplicate logic. FightTests.HoldTheOpponent probably already does the same thing (reach a live round and keep the opponent in place). So I switch the existing test to it and use it in the new one too. That means pulling in the Champion.Game namespace, which is also where ContentsUnlock lives.

For the new test I adjust the member 1001 in the state before signing in: LEVEL 1 and LEVEL_EXP 99. One story win should then push it over to level 2. I first assert that ContentsUnlock.IsUnlock("GroupMatch") is false, so the test shows that the fight itself causes the unlock. After the knockout the flow goes through the LevelUpOK button and then Next. The notice shows on the world map only after Next, and it may depend on pending requests. So a single WaitFor is not enough. I step frames in a bounded loop of up to 3000 iterations, sleeping briefly while Player.PendingRequests is above zero. I stop as soon as Game.Active("UINotification") holds, and I capture the screen at that moment. The notification can be transient, so I read the screen as soon as it appears rather than afterwards.

I assert the captured text contains "The group match is open", falling back to Seen() for a useful failure message. Then a restart plus TouchToStart checks persistence. The unlock must still hold and member.Level must equal 2, which shows the server stored both the level and the opened content rather than only client state.